In the configurator's ID text box, a user cannot clear the field or start typing a new ID. An empty box, or a single "0" typed on the way to "0x", is treated as invalid and replaced with the last accepted value. Users should be able to empty the box and type the prefix one character at a time.

Right now the text-changed handler checks whether textbox_ID's lowercased text starts with "0x". If it does not, the handler puts back the previousText entry for that box, or an empty string, and moves the caret to the end. That is too strict. Deleting everything fails the check and restores the old value. Typing "0" as the first character also fails, because "0x" is not there yet, and the "0" is thrown away. So the prefix can never be typed by hand.

I'll keep the rule and add two allowed in-between states: an empty box and text that is exactly "0". Anything else without the prefix, such as "1" or "x", is still restored as before. The trailing-character regex is left alone. A test should check that clearing the box leaves it empty and that typing "0" and then "x" gives "0x". It should also check that "5" still brings back the previous value. It still needs a look whether code that later reads an empty or "0" ID handles those values.